When an IC card's password check fails by throwing, for example because the card reader does not respond, the CA link opened for the check is never released. The reader then stays held until the application restarts. Every password check should release the link whether it succeeds, fails or throws.

Right now the password-check path calls Init on the CA object, runs AchieveCALink with "VERIFYPASSWD" and the password, and only then calls release. That is true for both the freshly created EPortCA and the shared GlbVarible.CAService. If AchieveCALink throws, release is skipped and the link stays open. Each call is followed straight away by its own release, so the fix is to put release in a finally block around AchieveCALink, in both branches. Using a using block is not an option, because these objects expose release rather than Dispose. The return of result.blnSucced stays after the block. If AchieveCALink throws, the exception still goes up to whatever handling the caller already has.

The same pattern appears in the other agent forms and in the ISPRIVCARD check, so those get the same treatment. A test should use a fake IEPortCA that counts Init and release and throws an IOException on VERIFYPASSWD. It should open the load, set and delete agent forms with that card and assert that the open count returns to zero.